On the media server screen, the play queue built from a folder includes its sub-folder rows as if they were tracks. In a folder whose only track comes after three sub-folders, skipping back or forward can land on a folder instead of a song, and the highlighted row can drift from the track actually playing. Playback navigation should move only between real tracks, and the highlight should always mark the playing track's row.

Today InitPlayingItems copies every entry of Items into PlayingList and PlayingURLList, folder rows included. The rest of the code assumes that a queue index and a row index are the same number. The method that returns PlayingList[position] highlights row position. The shuffle path looks up PlayingList.IndexOf and highlights that. The player's next and previous bounds use Items.Count. The click handler sets currentIndex from the row index or from positionItem. Because folders sit in the queue, skipping can reach a folder entry.

My fix is to skip any tempItem with folder set when filling the queue, so the queue holds only tracks. After that, queue and row indices no longer agree, so each place that crosses between them needs an explicit mapping. To highlight a queue item, I find its row with Items.FindIndex on Name. If names repeat, the earliest row gets the highlight. I still need to check what setSelectedItem does with -1. In the player, the next and wrap bounds switch to PlayingList.Count. In the click handler, currentIndex becomes PlayingURLList.IndexOf of the clicked item's ContentURI, taken after the queue is rebuilt, and Shuffle gets that index instead of the row position. I considered keeping folders in the queue and skipping them during navigation, but that would spread folder checks across every caller.

A test should open a folder whose single track follows three sub-folders, play it, skip back, and confirm the same song plays again. Stop should still clear the play screen afterwards.